Across the shared logic modules, every countdown (chest opening, price reset, star cooldown, token shop refresh, daily reward, subscription expiry) repeats its own "never below zero" clamp. I want one shared rule for time left, so the modules cannot drift apart.

Each of these modules works out a remaining TimeSpan as an end time minus now, except a chest that is not yet opening, which starts from its open time. It then repeats the same two lines: keep the value if it is greater than TimeSpan.Zero, otherwise return TimeSpan.Zero. Chest opening, chest price reset, star collection cooldown, token shop refresh, the daily reward cooldown getter, the per-type cooldowns and subscription time to finish all do this. Because the clamp is copy-pasted, a fix to one copy would be missed in the others. I will put a small static helper on SharedTime, beside Now, since that class is already the modules' time source. It stays static so callers need no instance.

The behaviour must not change. A negative result becomes zero, exactly zero stays zero, and a positive result passes through unchanged. The chest calculation, including the premium reduction, keeps its exact expression and is only wrapped in the helper. The subscription path still returns zero when there is no active subscription, before the helper is reached. More modules probably use the same pattern and need the same treatment. A test should check a past, an equal and a future end time.